In the complaint repository, database connections stay open whenever something goes wrong. This happens when saving a complaint returns no ID, and when an exception is thrown while saving or while sending the acknowledgement mail. These leaked connections can drain the pool under load. Connections should be closed on every path.

Right now the save method calls con.Close() only inside the branch where resultID is not 0, right after SendAckMail. If resultID is 0, or anything throws, the connection is never closed. SendAckMail has the same problem. It declares conn inside the try block, so the catch has nothing it can reach to close, and any exception after the connection opens leaves it open. The catch blocks just rethrow with throw ex, so failures go straight past any cleanup.

I'll move cleanup into finally blocks that call con?.Close() and conn?.Close(). The null-conditional handles the case where the constructor or the config lookup fails before assignment. For SendAckMail, conn has to be declared before the try so the finally can see it. Wrapping the connections in using blocks would be cleaner, but it means reshaping more of the existing code, and finally is the smaller change. Calling Close on a connection that is already closed is harmless. A test should check that the connection ends up closed when resultID is 0 and when an exception is thrown.